Saving a level in the editor has two problems. The level's width is taken from where each cannon sits, not from where its barrel's projectile last went, so the saved extent can be wrong. After saving, the level counter reads "0 de N" instead of showing the new level as "N de N".

In the loop that finds bigX, the comparison checks each cannon's transform.position.x. The assignment then takes the Barrel's lastPosition.x, found through suporte1/canon0. Because the two values differ, a cannon whose own x is larger than bigX overwrites it with a lastPosition that may be smaller. A later cannon whose lastPosition is larger but whose position is not gets skipped. The fix is to compare against the same lastPosition.x that gets assigned, so bigX really is the maximum. Doing FindChild twice per cannon is a little wasteful, but it keeps the change small. The loop still assumes every cannon has that child path with a Barrel on it.

At the end of saving, faseMax is incremented and fasenum is set to it, yet the label is built from a hard-coded "0". It should use fasenum, so it reads "N de N", and the comment should be updated to match. A test should save a level and check the label text, and should use two cannons whose position and lastPosition orders disagree so the computed width is checked.